A saved ship preset today keeps only the captain and a list of crew identified by uid, plus the full character list. Nothing else about the ship's layout survives. Its theme is lost, and so are the placed map objects, decorations, floors and masts. Crew have no table id, level or position either. The nested ship element types exist but carry no data. When a preset is saved and reloaded, the ship does not come back as it was arranged. Presets need to keep the whole layout so that loading one restores the ship exactly.

Right now `Schema.Data.Preset` holds `CaptainUID`, a `Characters` list of `ShipChracter` and `AllCharacters`. `ShipChracter` carries only a `uid`. `ShipDeco`, `ShipFloor` and `ShipMapObj` are empty classes deriving from `ProtoBuf.Extensible`. A preset therefore cannot say which theme the ship uses, where anything sits, or what level it is. Any layout data arriving on the wire is probably just kept as unknown extension data and never surfaced.

The existing empty nested types already outline what is needed, so I'll fill them in rather than invent a separate structure. On the preset itself I'll add an int `Theme`, plus lists for `MapObjs`, `ShipDecos`, `Floors` and `Masts`. Like the existing lists, each one is initialised to an empty list so readers can `Add` without null checks. Each placed thing gets a `tableID` and float `posx`/`posy`. Characters also get `lv`. Map objects also get `num`, `rot`, a `reverse` flag and `lv`. A floor holds its own characters, map objects and decorations, which lets layouts be grouped per floor. I'm keeping the odd spelling `ShipChracter` because other code already refers to it.

The hand-written serializer must change in step. On the preset, `Theme` goes out as field 6 only when it is non-zero. The four lists go out as length-delimited sub-items in fields 7 through 10, and the reader gets matching cases. The nested types need their own Write/Read members too; those still need a look. The new field numbers must not collide with the existing ones. A test should round-trip a preset that has a theme, several objects of each kind, and a floor with nested contents, then check every value comes back. It should also confirm that an old preset with only uids still loads, with empty lists and a zero theme.